The event history window no longer builds now that the device memory, device info and helper routines have moved into the shared Configurator library. It still refers to the device type through the old `Common` qualifier. It still calls the old connection-population signature. It still asks the old flash class for FIFO page sizes and FIFO version validity. The window needs to compile against the shared library and behave exactly as before. Reading history over RS232 or GPRS, parsing, CSV export, charts and filters should all work as they do today, so this screen is not left behind by the library split.

Today the form leans on several things that now live elsewhere. It declares its device type field, the `InitForm` parameter, the `DelegateSetTypeVersionAndSN` parameter and the local results of `getDeviceTypeUsingProdIDAndProdVer` as `Common.ENDeviceType`. It fills the connection combo with `Functions.PopulateConnection(ref _appSettings.Connection, ...)`. It asks `Memory.EFLASH` for `isFifoVersionValid` in both read paths, and for `getFifoPageSize` everywhere a `HistoryParser` is built: the map display, the extended CSV export, the chart rebuild and `btnApplyFilter_Click`. Elsewhere in the same file, comparisons are already written against bare `ENDeviceType.NONE`, and `handleExtendedCSVWrite` already takes a bare `ENDeviceType`. So the unqualified enum name probably already resolves here, and the `Common.` prefix is the odd one out.

The cause is the move of shared logic into the Configurator namespaces. The neighbouring files are being updated the same way. They alias `EFLASH`, `DeviceInfo` and `Functions` to their Configurator homes. They drop the `Common.` prefix and call `PopulateConnection` with the connection passed by value plus a second argument of `null`. They read the FIFO page size from `Configurator.Logic.Device.Memory.MemoryMap` instead of `EFLASH`. `HistoryParser` itself now takes a plain `ENDeviceType` and sizes pages through `MemoryMap`. This form must line up with all of that.

I'll follow the same pattern here rather than inventing another one. I'll add using-aliases for `EFLASH`, `DeviceInfo` and `Functions` at the top. That lets the many existing unqualified references, such as `Functions.PopulateConnection`, keep their short form. For the FIFO helpers I'll write the fully qualified `Configurator.Logic.Device.Memory.MemoryMap` call, matching the sibling files. I could add another alias for it, but the other files don't, and a mix of styles would make later search-and-replace harder. I'll leave `Memory.LxDevice.getDeviceTypeUsingProdIDAndProdVer` alone because the siblings still call it that way, and I don't expect it to be affected by the split.

Edge cases need care. The FIFO validity check sits inside a compound condition that also requires non-empty begin and end strings. Only the callee changes, not the order or short-circuiting. `fifoVersion` can be zero when parsing fails, so the new `isFifoVersionValid` must give the same answer the old one did for that value. That is worth confirming in the library. The second argument to `PopulateConnection` is passed as `null`, like the other callers. I still need to check what that parameter means and that `null` reproduces the old behaviour. The old `ref` on the connection may also have let the routine replace the settings object. If it relied on that, passing it by value could lose an update, so that needs a look. Sibling files also replace `ENDeviceType.Unknown` and `DEVICE_UNKNOWN` with `NONE`. This form already compares against `NONE`, so nothing changes there.

Beyond this file, the other forms and the monitor code are being adjusted in step. Once it all compiles, I should check that no remaining reference to the old `Memory.EFLASH` FIFO helpers or to `Common.ENDeviceType` survives anywhere in the project. I should also check that the alias for `EFLASH` doesn't clash with anything the `Memory` namespace still brings in.

A test should pin down that `getFifoPageSize` returns the same page size per FIFO version as before, because `HistoryParser` subtracts the 4-byte page mark from it and every page boundary depends on it. A known FIFO dump fed through the parser should produce identical pages and CSV rows before and after. The validity check should accept and reject the same versions, including zero. The connection combo on form load should list the same entries with the same selection.